Creating a new document with an empty root name, or one that is not a legal XML name such as "1 bad", should be refused. Today such a name can probably still produce a tree and leave temp.xml as the working file, which yields a broken document.

The new-document path probably takes whatever root name the user types and builds the document from it. It likely writes to a temp.xml scratch file and then loads that into the tree, with no check that the name is non-empty or a valid XML element name. I want the command to stop early instead. An illegal name should trigger a visible message, and neither a blank nor an illegal name should populate the tree or switch Form1.xmlfile to temp.xml. I still need to look at where the name is read to decide where the check belongs. Validating before anything is written seems better than letting the XML parser fail afterwards, because that would leave a half-made file behind.

The test covers both inputs in one theory. It dismisses the startup dialog with OK and then calls NewDocument. For the illegal name it waits until something appears in h.Seen, presumably the message. For the blank name it does not wait for a message. It then asserts that TreeRows is empty and that the current file name is not temp.xml.